The settings tests open the settings popup by calling the popup manager straight from test code, so they never check that a player can reach settings from the game screen. A broken or missing settings button would go unnoticed. The tests should open settings the way a player does, through the game screen's settings button, so that this entry point is covered.

Right now the `Open` helper calls `GUIManager.ShowPopup(PopupType.Settings)` directly and then runs "wait 0.5" and "show". That skips the UI path entirely. The sound, music and vibration toggle test and the restore-progress test still pass even if the settings button is gone or wired to the wrong thing. The helper also takes a `PopupType`, but every caller passes `Settings`. I'll replace it with a settings-only helper that drives the game through its command runner: wait for the screen to settle, "click settings", wait again for the popup to open, then "show" and return the output. The generic parameter is unnecessary because only one popup is ever opened this way. A doc comment will state that the game screen's settings button is what opens the settings.

Each of the three call sites needs updating, including the one that reopens settings after the toggles to check that "Sound: OFF" persists. That reopen now depends on the settings button still being reachable after the popup from the first round has closed. That is probably true, but it is the edge case to watch. The button name "settings" must match what the game screen actually exposes to the runner, so I still need to check that. The tests should fail if clicking it doesn't bring up the settings popup. The existing assertions on label text and `EngineLoop.Exceptions` cover that.